Binding a device with a one-time password through BindOTPImmediate (async and sync) does not reach the server as an immediate bind. Installers who unbind and then rebind with an OTP should get the bind done at once, plus the flag saying whether the device already has users.

Today BindOTPImmediateAsync calls FetchData<bool> with the "BindOTPImmediate" action, a JObject of Serial and OTP, and dataRootToken "Data.HasUsers". It never sets FetchData's immediate option, so the request probably goes out like an ordinary deferred call. The server then treats it as a non-immediate bind, or answers in a shape the caller does not expect. I still need to check what FetchData does with immediate. The smallest fix is to pass immediate: true at this one call site. FetchData already takes that argument, so a separate request path would add nothing. I keep dataRootToken unchanged, because HasUsers still says only whether the device already had users. Whether the bind succeeded is still carried in the ReplyHeader.

A test should sign in and call UnbindUser on the device, then CreateOTP and BindOTPImmediate with that OTP. It should expect a good header with HasUsers false. A second bind with the same OTP should fail with USERBINDERROR, and so should a later BindUserBegin.